In the d_112 v2_30 section A editor, one field is referred to by the unreadable name h4E8UweVpkm where its neighbours have clear names like txtSerieCI and txtNrCI. The field should carry a descriptive name so the code is easier to read and maintain.

SetSectionAState toggles section A's inputs. It calls SetComboReadOnly on cboTipCod, then sets ReadOnly to !enable and Enabled to enable on a run of text boxes. All of them have readable names except h4E8UweVpkm. Judging by where it sits, just before the identity-card fields, it probably holds the insured person's assignment id. So I want to call it txtIdAsigCor, which follows the txt prefix convention. The behaviour stays the same; only the identifier changes.

A rename like this has to reach every reference, or the build breaks. That means the designer declaration and field initialisation still need a look, along with any event wiring and other methods in this control that read the field. The same cleanup is happening elsewhere: the B1 grid buttons become sbtnModificaDetasare and sbtnDeleteDetasare. A test or manual check should confirm that the renamed box still turns read-only and disabled together with the other section A fields when enable is false.